The serializer partials for `BradeRixSerializer` do not build against the protobuf-net version the project references. Every varint field header, and the packed-list `HasSubValue` check, names `WireType.Varint`, and that member is probably not what this library version calls it. The whole serializer fails to compile, so none of the store, summon, explore, deck or card messages can be written or read. The serializer needs to compile against the referenced library and keep producing exactly the same bytes on the wire, so that existing clients and servers still understand each other.

Each Write method here follows one pattern. It reads a field off the instance and skips it when the value equals `default(T)`. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then the matching `WriteUInt32`, `WriteUInt64`, `WriteInt64` or `WriteBoolean`. That covers spinboard, package, store-summon stock and cost entries in this file, and the sibling partials do the same for explore, friend, card and deck messages. The reader side in those partials also calls `ProtoReader.HasSubValue(WireType.Varint, source)` when it unpacks a length-delimited list of `ulong`s.

The failure is a compile error, not a logic error. The protobuf-net build the project references probably spells this enum member `WireType.Variant`, so every `WireType.Varint` reference fails. One unresolved name in any partial of `BradeRixSerializer` breaks the whole class, so I have to fix every occurrence in every partial, including the reader-side `HasSubValue` calls, not just this file. One sibling partial also wraps the class in a `namespace BradeRixSerializer` block. That is a namespace with the same name as the class, and the other partials sit outside it, so it comes off in the same pass. I still need to check that nothing else in the project relies on that namespace.

I considered two other routes. Upgrading protobuf-net to a release that has `Varint` would pull in API and behaviour changes well beyond this serializer, and that is too large a change for a naming mismatch. Writing `(WireType)0` or adding a local alias would compile, but it hides intent and scatters a magic value across hundreds of call sites. Using the member name that the referenced library actually exposes is the smallest change. It keeps the code readable and leaves the library version alone. It is a mechanical rename plus removing that namespace block, and I will change nothing else: field numbers, the `default(T)` skip checks and the choice of write method all stay exactly as they are.

The wire format should not move. Both names probably denote the same wire type value, so the header bytes written for each field stay identical. The comments still hold after the rename. A negative `Int64` timestamp or rank still costs ten bytes, while a positive one such as 1000 needs two. `WriteInt32` on -1 still sign-extends to ten bytes. Booleans still skip `false`, so unlocking a card or clearing `isCash` still depends on the field being absent. Repeated ids are still written unpacked under their own field-1 header with duplicates kept. The reader still accepts the packed form through `StartSubItem`/`HasSubValue`/`EndSubItem`.

The edge cases I care about are the ones where the reader and writer must agree. Field numbers have to match the cases in the corresponding Read methods. A zero value cannot be told apart from an absent field. The packed `ulong` list loop has to stop exactly at the sub-item boundary. The rename touches none of this, but it all needs to keep working once the code compiles again.

For tests, the first check is that the serializer compiles against the referenced protobuf-net. After that I want round-trip tests for a few representative messages, say a store package with timestamps, a summon cost entry with `freeable` set, and a card with `isLock`. They should serialize, deserialize and compare each field. I would also pin the exact byte output of a small message against bytes captured before the change, including a negative timestamp to confirm the ten-byte encoding. A packed `ulong` list fed to the reader should confirm that the `HasSubValue` path still reads every element.